The updater's protected-path check misspells its parameter as "relateivePath", and the config class has misspellings like AutoShceduler and autoSceduler. These typos make the code harder to read and search. Please correct the spellings across the project without changing any behaviour.

IsProtected takes a path, trims leading dots and backslashes, and returns true when it starts with "data", "update" or "Exchange" (case-insensitive, current culture) or equals "uninstall.exe" exactly. The only problem is the parameter name relateivePath, which is used on seven lines of the method. Renaming it to relativePath is purely local: a parameter name shows up outside the method only if a caller passes it by name, and that is unlikely here. I keep the logic exactly as it is, including the case-sensitive Equals for uninstall.exe. Cleaning that up would be a behaviour change, and it doesn't belong in a rename.

The same cleanup goes into Config. There, AutoShceduler becomes AutoScheduler and the local autoSceduler becomes autoScheduler. The INI key "AUTOSCHEDULER" already reads correctly, so no config files change. AutoScheduler is a public property, though, so every reference to it still needs checking across the project. A build is the real check for this work. No new tests are needed, because behaviour stays the same.